When I'm playing a challenge sent by another player, the opponent's power-up uses from their recorded run get saved a second time alongside the copy already loaded at start. The opponent's power-up history should be stored once, so the saved challenge result stays accurate.

When a power-up is used in ChallengeBordManager, the time and power type are saved. A Left-side power-up goes into TimePowerUpUsedByPlayer, and any other side goes into TimePowerUpUsedByOtherPlayer. In the ChallengedByOtherPlayer mode, the opponent's power-ups come from their replayed record. OnEnable has already copied that record into the opponent list, so adding each replayed use again as it fires duplicates every entry.

The smallest fix is to skip the opponent-side add when CurrentPlayMode is ChallengedByOtherPlayer. The Left-side branch stays as it is, so this player's own uses are still saved. I considered clearing the copied list in OnEnable and rebuilding it live. I'm keeping the copy because the recorded values are the source of truth, while live timer values could drift. I still need to check how other play modes reach this code so their recording doesn't change, and I'll update the comment. A test should replay a challenge and confirm the opponent list length matches the loaded record and the player list still grows.